Two test classes each open the program's main window their own way. In the window tests, each run starts on a fresh main form and fails if any of the program's error boxes appears. The outside-programs tests reuse whatever main form the default instance already holds, say nothing about error boxes, and start dialog handling only after the data is made. A failure that one class catches can slip through the other. Both should open the main window the same way the program does at start, on a fresh database, with the same error-box check.

MainWindowTests.OnMain runs on the UI thread. Inside a DialogDriver it makes a new database, seeds Ann, Asthma, Dr Who and a Visit entry, runs prepare, and sets FirstRun, CurrentDBFullPath and AutoUpdateLastCheckDate. It then clears MyProject.Forms.frmMAIN so a new default instance is built, shows it and runs the test. Last, it asserts that no dialog text in d.Seen contains "[", which is how the program's error boxes end, and closes the form. OutsideProgramsTests.OnMain does nearly the same but drifts. It calls NewData, which makes the database itself, and reads the path back from sV.DATA.DBFULLPATH. It creates the DialogDriver only after the settings are written. It never clears frmMAIN, so a form left by an earlier test can be reused. It has no error-box assertion.

I'll move the sequence into one helper in TestSupport. The helper makes the database, runs a data callback, writes the settings, rebuilds the form and checks for error boxes. Both OnMain methods become thin wrappers. I keep the seeding as a callback, not a fixed dataset, because the two classes seed different data: MainWindowTests also needs its extra prepare step. The helper owns NewDatabase so the path it writes to settings is the one it just made, and it no longer depends on sV.DATA. Since the module's name may be ambiguous, the helper's settings and forms references should be written with Global.MedRec.

NewData must stop calling NewDatabase, or the helper would make two databases. Two tests in OutsideProgramsTests call NewData directly inside OnUI without the window, so each needs its own NewDatabase call first. Any other callers of NewData still need a look. The outside-programs tests now also fail on error boxes, which is the point, though one may surface that was silent before. A test should pin down that each run gets a new frmMAIN and that an error box fails the run in both classes.